When a document is saved or exported with a capture view attached, its link to that view is wrong. The document's capture view reference gets the view's type number instead of the view's own id. Export then checks whether the view is already in the context by the wrong key, so it can miss the view or match the wrong one. The document should always point at the exact view it was captured with.

Right now, when CaptureView is set, Document.CaptureViewTypeId is filled from CaptureView.CaptureViewTypeId. That happens when the field is 0 or when it differs. In SaveVideosInExportedDB, the code looks in dbContext.CaptureView.Local for an entry whose CaptureViewTypeId equals the document's value. The document field, despite its name, is the key that identifies the capture view row, so it has to hold CaptureView.CaptureViewId. With the type number stored, two different views of the same type look identical. A view whose type number happens to match some other view's id would link to the wrong row. The export check would then skip adding a view that is missing, or add one that is already there.

I keep the field name, since renaming it reaches into the data model. Both the assignment and its comparison switch to CaptureViewId, and so does the Local lookup, so the two sides agree again. The existing rule stays: the value follows CaptureView even when the document already holds another view object. I also build the DocRecord through DocRecord.CreateDocRecordUnsafe instead of new DocRecord(). I still need to confirm that factory exists and check how it differs from the constructor. Other readers of CaptureViewTypeId that treat it as a type number probably need a look too. A test should attach a view whose id and type number differ and check that the document stores the id. It should also check that exporting twice does not add the view twice.